The routine that reads the IsCloumnDisplay setting and decides which item-grid columns (规格, 颜色, 尺码, 零售价, 库存, 款号 and so on) to show is hard to follow. Its working variables have opaque names like a1, a2, a3 and s1, so anyone changing column visibility has to work out from scratch what each one holds. I want the parsing and the column-matching loop to read clearly, with names that say what each value is, and the explanatory comments kept consistent. Column visibility, the permission checks and the trade-type check must behave exactly as they do now.

The method splits the setting string s on ';' into pieces and walks every piece except the last, because the string ends with ';' and the final piece is empty. Each non-empty piece is split on ':'. The part before the colon is a display type and the part after it is a comma-separated list of column captions. The scan stops at the first entry whose type parses to 0 through TData.DataParse.GetInt. If that type is 0, a second loop runs over the captions, again skipping the last element because the list ends with ','. It sets flags such as Specification, color, PurchasePrice, qty and SpuCode. Some flags are gated: 进货价 needs Permiss_CostPrice, 库存 needs Permiss_StockQty (and also sets ShowStockQty), and 款号 needs the shop business trade type.

The logic itself is fine. The difficulty is that a1, a2, a3 and s1 reveal nothing, and the existing comments already have to explain them in prose. I'm renaming them to match what they hold: displayType for the parsed type, entries for the ';' pieces, entryParts for the ':' split of one entry, and columnNames for the caption array. The comments that mention a3 and a1 change to the new names, so the explanation and the code stay in step.

I'm deliberately keeping this a pure rename. The code invites other tidy-ups: dropping the redundant ToString() calls on strings that are already strings, switching to StringSplitOptions.RemoveEmptyEntries instead of the Length - 1 bounds, or turning the else-if chain into a lookup table. Some of those change behaviour in subtle ways. RemoveEmptyEntries would also drop empty entries in the middle of the string, not just the trailing one. A lookup table would have to carry the permission and trade-type conditions along with the captions. None of that is needed to make the code readable, and mixing it in would make a small, low-risk edit hard to verify.

Some edge cases depend on the parsing, and they have to behave the same before and after the rename. An entry without ':' would fail when entryParts[1] is read. If no entry has type 0, displayType keeps the last type read, the second if is false, and no column flags are applied. If s has no usable entries, displayType stays empty and columnNames stays null. What happens then depends on how GetInt treats an empty string. That path is probably worth looking at separately, but it is outside a naming cleanup, and I'm leaving its behaviour untouched here.

Nothing outside this method should need to change. All four variables are locals declared in this block, so as long as every use inside the two loops and the two type checks is renamed consistently, the compiler confirms nothing is left behind. The flag variables and the code after the matching loop keep their existing names.

A test should lock in the current mapping so any slip shows up. For "0:规格,颜色,;" only Specification and color should end up set. A string whose first entry has a nonzero type and whose second has type 0 should use the second entry's columns. A string with no type-0 entry should apply no columns. The gated captions should only take effect when Permiss_CostPrice, Permiss_StockQty or the shop trade type allow it, and 库存 should also set ShowStockQty.